The string extension methods that handle "cod=val;cod=val" pairs are hard to read because their local names say nothing. The code separator and the value separator are called sepa1 and sepa2 in one place and sep1 in another. The pair being removed is called def, and the result of a split is value2. Anyone reading or changing RemItem-style logic, GetItem, ValPart or the cod/val split has to keep in mind which separator is which. Please give these locals names that say what they hold. Behaviour must stay exactly as it is, since callers rely on these helpers.

These helpers get both separators from the string itself. GetSepaCod returns the one between a code and its value, and GetSepaVal returns the one between pairs. The comment says a '·' anywhere switches to the gold pair ·= and ·;. The locals hide that split. In the removal method and in GetItem they are sepa1 and sepa2, and in ValPart the same code separator is sep1. The composed "b=2" pair is called def, and the split result in the cod/val parser is value2. None of these names says which separator is meant. The comments make it worse, because they refer to "AllTrim(sepa2)" and "wrapped in sepa2", so understanding one depends on knowing the ordinal.

I'll name each variable after the getter it comes from: sepaCod and sepaVal. That ties each name to GetSepaCod and GetSepaVal and makes the three methods agree. I considered shorter names such as codSep, but matching the getter names makes it easier to search and needs no extra thought. def becomes pair, because the comment already calls "b=2" a pair. value2 becomes parts, since it is the array from Split. In the other files of this cleanup the same idea applies: a misspelled atrr becomes attr, and a variable named validate that actually holds a key becomes key.

This has to be a pure rename. In the removal method the wrap is still sepaVal + str + sepaVal. The search is still sepaVal + pair + sepaVal. Remove still takes sepaVal.Length + pair.Length characters from idx, and the final AllTrim still uses the value separator. GetItem still searches for sepaVal + cod + sepaCod with sepaVal as the tag and hasTag false. ValPart still strips the code with RemPartValue(sepaCod) and falls back to str when that returns null. The cod/val parser still takes parts[0] and parts[1] and ignores anything after the second separator. The comments need the new names too, or they will point at variables that no longer exist. That includes the "a=1;b=2" example, which should say pair instead of def.

I have to be careful not to mix the two up during the edit. Swapping sepaCod and sepaVal anywhere would quietly change how strings are matched. In the edge case the comments describe, the leading wrap keeps ";a=" from matching inside "ba=2", and the leading wrap keeps ";b=2;" from matching inside "ab=2". Both depend on the value separator being the one used for wrapping. The '·' variants also go through the same getters, so they are unaffected.

The existing tests should pass unchanged, and they are the real check. If coverage is thin, I'd add cases for both separator styles. One should fetch "a" from "a=1;ba=2", one should remove "b" from "a=1;ab=2;b=2", and one should run ValPart on "a=1;b=2" and expect "1". I'd also add "k:v:w" for the cod/val split. Those are the spots where confusing the two separators would show up.